Singleton access across the gameplay scripts is written two ways. Some calls go through the full generic form, such as `SingletonBehaviour<ZoneManager>.Instance`. Others already use the short `HeroManager.Instance`. The long form clutters the quest, hero and game-manager code. It makes busy lines like the trader-arrival dialog and the travel-fee calculations hard to read, and the mix suggests the two forms differ when they don't. I want every manager reached the same short way throughout these scripts. Game behaviour must stay exactly as it is: the same timers, quests, dialogs, sounds and inventory additions.

In the game-manager update loop, the half-time check bumps `DesiredHeroCount` through `SingletonBehaviour<HeroManager>.Instance`. The trader arrival plays a random trader sound and shows a dialog with the trader sprite, and both reach their managers through the generic base type. The Space key debug path adds three drop rewards to the quest giver's inventory the same way. The quest-issuing methods use `SingletonBehaviour<ZoneManager>` and `SingletonBehaviour<QuestManager>`, yet in the same calls they use plain `HeroManager.Instance.ActiveHero`. So one statement already holds both styles. The same long form shows up in the collect, explore and deliver quests and in `Hero.ShowMan`.

The short form compiles because each manager derives from `SingletonBehaviour<T>` with itself as `T`. `GameManager` is declared that way. `Instance` is a static member of the closed generic base, and C# lets a static inherited member be reached through the derived type's name, so `ZoneManager.Instance` binds to the very same member as `SingletonBehaviour<ZoneManager>.Instance`. Nothing about lookup timing or object identity changes, only the spelling. The existing `HeroManager.Instance` use shows this already works in at least one case.

I could add per-class static properties or a service locator instead, but the code already suggests the simpler path. The base type already exposes what is needed, and the short form is in use. The cleanest fix is to drop the redundant type qualifier everywhere. Spelling the short form out in each file, rather than adding helpers or caching references in fields, keeps the change mechanical and keeps each call site's behaviour obvious.

There are two edge cases. First, I should check that each of `AudioManager`, `ResourceManager`, `QuestGiver`, `QuestManager` and `ZoneManager` really inherits `SingletonBehaviour<itself>`. I also need to check that none declares its own static `Instance`, which would hide the base member and change what the short form returns. That is probably not the case, but it needs a look. Second, `ResourceManager` is used both through `Instance` (for `traderSprite` and `universalManPrefab`) and through statics like `ResourceManager.Enemies` and `DropFlavorEvents`. Shortening the instance accesses must not touch the static ones. Both now read `ResourceManager.`-something, which is fine as long as I keep clear which is which.

The other files need the same treatment so the style is uniform. That means `CollectQuest.FindZoneWithItem`, the return-home travel and the completion dialog callback there. It means `ExploreQuest` and `DeliverQuest` travel fees and their `HomeZone` returns, and `Hero.ShowMan` instantiating the universal-man prefab. The `QuestCompletionAcknowledgement` callbacks become `GameManager.Instance.QuestCompletionAcknowledgement`. Those are still method-group delegates bound to the same instance at the moment the dialog option is built.

Since nothing behavioural changes, the key check is that the project compiles, with no hidden members resolving differently. After that, existing flows should behave identically. Crossing half the game length still adds exactly one hero. A trader arrival still plays a trader sound, shows the "A new trader has arrived!" dialog and waits in `WaitingToTrade`. Pressing Space still adds three copies of the first enemy's drop and enters `TradeVisit`. Completed collect, explore and deliver quests still show their dialogs and return through the same acknowledgement. A test should pin these down and compare identity: `X.Instance` must be reference-equal to `SingletonBehaviour<X>.Instance` for each manager.